In multiplayer, level reloads and level changes fire far too often and from the wrong place. Holding R reloads the scene every frame, and any client, not only the host, asks for the reload. Staying in contact with an enemy triggers a reload on every physics step, and exits and level-select pads can load from clients and from each player who walks in. Each of these should cause exactly one scene change, started by the server. Separately, god mode breaks: gravity comes back after a roll or climb, and a G press can toggle god mode twice.

Today Update checks Input.GetKey(KeyCode.R), which is true on every frame the key is held, and calls nwManager.ServerChangeScene with no check of who is running it. So a single press asks for several reloads, and clients call a server-only API. The enemy branch of the trigger handler has the same flaw. Its comment says it fires every physics step while contact lasts, so one touch queues a reload per step. PlayerHitBox, ExitControllerMulti.ChangeLevel and LevelSelectMulti.OnTriggerEnter follow the same pattern, so I'll guard all of them together.

For R, GetKeyDown plus isServer is enough, because GetKeyDown is true only on the frame the key goes down. That doesn't help trigger callbacks, which repeat during contact. There I'll add a reloading flag that is set on the first hit and checked together with isServer. I'm using a plain field rather than a per-frame cooldown because the scene change destroys the object, so the flag never has to be cleared. The exit and the pad get the same kind of loading latch, which also covers two players arriving at the same moment.

God mode has two problems of its own. The roll and climb coroutines finish by setting useGravity = true, which turns gravity back on for a player who is meant to float. They should restore !god_mode instead. The roll coroutine also calls UpdateVariables after it finishes so that a fall can suppress the landing sound. UpdateVariables reads GetKeyDown(G). If that runs on the same frame in which Update has already read G, god mode flips twice and the press is lost. I'll give UpdateVariables a readGodKey parameter that defaults to true and pass false from the coroutine. That is smaller than moving the G handling out, and existing callers don't change.

The multiplayer test should check several things. Holding R on the host reloads once, so the Player object changes after the first press and then stays the same while R stays held. Each enemy tag still triggers a reload. On a pure client, R and enemy contact leave the Player untouched. On the exit-and-pad path, the server still reaches MP2 and MP3, and a pure client walking through stays in MP1.